Loading a workspace file should bring back the saved colour filters, so messages matching a filter pattern get the same foreground and background colours as when the workspace was saved. A bad FG_COLOR line in that file should leave the current foreground colour alone rather than reset or break it. A workspace with no buffer or line-length lines should load without asking for a rebuild. We need a test that loads such a workspace and confirms both the filter colours and the untouched foreground, and that leaves the app as it found it.

The workspace loader is reached by reflection through a private method, loadWorkspaceFile, on MainForm. Colour filters live in a private colorFilters field of type ColorFilters, and their colours for a message line can be read back with GetColors. I want one test that writes a temp workspace with "FG_COLOR = red" and a COLOR_FILTERS line ("51 01 23,FF0000,FFFF00"), sets ForegroundColor to Navy first, loads the file, and checks two things. First, ForegroundColor is still Navy. "red" is probably not a format the loader accepts, so the value should be kept as it was. Second, a line starting with "51 01 23" maps to Red and Yellow, compared by ToArgb so named colours and parsed RGB values compare equal.

The file has no buffer or line-length lines, which per the behaviour wanted should mean no rebuild prompt appears to block the UI thread. That still needs confirming in the loader. Cleanup matters because the test shares one form with the others. I restore the saved ForegroundColor and call ApplyForegroundColorChange. I clear the ColorFilters setting and call window.LoadSettings so later tests see no filters. Then I delete the temp file.

Loading a workspace seems to reconnect the devices. If I don't wait, following tests may run against a half-open connection. So I poll, with a 5000 ms ceiling, until Ui.Form.Connected is true and the STATUSBAR_RxDevices dropdown lists at least two items. I sleep briefly between checks and then settle for a short moment more. The poll and the settle wait go after the UI restore, off the UI thread.